The Gantt test in ProgrammeJobsTests drives the task creation track by building pointer events by hand and calling the track's handlers directly. It never goes through the scripted input the player understands. It also never checks that clicking a label row's name makes that task the active one. The test should act the way a user or a recorded script would: click the second label row and see its task become active, and drag across the creation track by a quarter of its width to create a task. Then it exercises the same command path real sessions use.

Right now the test has a static Pointer helper. It builds a PointerEventData at a fraction of the track's world rect. The test gets that rect, then calls OnPointerDown at a quarter, OnDrag at a half and OnPointerUp at a half, all directly on TaskCreationTrack. That skips the event system, raycasting and whatever the player's command layer does. It proves the handlers work when called, not that a drag over the on-screen track makes a task. The gaps test next door is moving its wheel scrolling and modifier keys to ProgramRun.Command with "hold", "scroll" and "release". I want this test to follow the same pattern so both read as scripted sessions.

I'll send the drag as "drag CreationTrack" with an x offset of a quarter of the track's world width and a y of 0. I'm assuming the command presses near the element's middle. If so, the task now runs from the middle to three quarters, not from a quarter to a half, and I'll update the comment to say so. The existing checks still hold. They only require a "New Task" to appear and fall within the visible span, with one extra day allowed at the finish. I need to confirm that "CreationTrack" resolves to this track by name, and that the drag command really starts at the centre. Once nothing calls Pointer, the helper can go.

Before zooming, I'll add the missing check for label selection. I'll find "Labels/List/Viewport/Content/ListItem(Clone)/Label#2" through Player.Commands.Find and read its TBInputLabel text. I'll assert that IActiveTask's value does not already have that name, so the test can't pass by accident. Then I'll send "click" on that path and assert the active task's name equals it. The path hard-codes the list's hierarchy and the "#2" index. If the list layout changes, this part breaks, which is acceptable for a UI test. It sits after the RunUntil that waits for the three phases, so the rows exist before the click.

The test should fix two things. A click on a label row's name sets the active task. A scripted drag on the creation track, made in edit mode after zooming to the middle half, creates a task inside the shown span. The scrollbar assertions at 0.25 and 0.75 of the project range stay as they are.